The test classes each keep their own copies of the same helpers: finding the game controller and the rocket, reading the rocket's private data by reflection, and dropping a falling prefab into the scene. The copies have drifted. One takes a position vector and knows nothing about scale, so tests resize debris by hand. These helpers should live in one place with a single behaviour, so every test class places and reads objects the same way.

GameTests defines Gc and Rocket as thin wrappers over Session.Find, and Data as a reflection read of Rocket's private "data" field. It also has a Drop that instantiates a prefab at x, y, wires DebriBehaviour.GameController and, for a non-unit scale, sets localScale and Rigidbody mass. RunEndTests repeats Gc, Rocket and the reflection read, and has its own Drop. That one takes a Vector3 and never scales, so one of its tests scales a debris and sets its mass by hand. I'll move Gc, Rocket, RocketData and the x/y/scale Drop into Session as public statics and import them with using static Session in both test classes. That way calls like Drop(...) and Gc read the same as before.

One catch is Rocket. Inside these classes the simple name Rocket resolves to the type first, so the static import doesn't help with the property. I'll keep a one-line Rocket => Session.Rocket in each class, with a comment in GameTests saying why, and rewrite Data as RocketData(Rocket). GameTests no longer needs System.Reflection. RunEndTests still uses BindingFlags in Set, so it keeps that import. In RunEndTests, vector-based Drop calls become x/y calls, and the hand-scaled debris becomes Drop(Prefabs.Debri, -9, 15, 3), which gives the same scale and mass. The existing tests should pass unchanged as the check that behaviour is the same.